When a resident dimension has no native DimAssoc, the association read reports the "no_native_dimassoc" state but leaves association_token null. The read snapshot already carries a token for that state. Callers then cannot tell which document state they observed, and they cannot pass that token back for a follow-up operation such as creating or binding an association. The "no association" result should carry the same token the snapshot produced.

In TryRead, the local helper Empty builds every fallback result with association_token forced to null. The "unavailable" paths reasonably have no token, because no snapshot was taken or the bind failed. The "no_native_dimassoc" branch is different: it runs after a snapshot succeeded and only finds snapshot.Association null. Even so, it throws away snapshot.Token. A client that sees binding_state "no_native_dimassoc" gets nothing to anchor a later, token-checked request to. This is probably the case where the client most wants to act next.

I could inline a separate anonymous object for that branch, but then its shape could drift from the other Empty results. I would rather give Empty an optional token parameter that defaults to null. Every existing "unavailable" call keeps passing nothing and stays exactly as it is. Only the no-association branch passes snapshot.Token. The anonymous type's member order and types stay the same, because association_token was already string?, so serialization is unchanged apart from the value. active stays false and points keeps its object with a null association_handle for that state.

Other readers are renaming their output fields at the same time, but this file only changes the token value. I should still check whether any consumer assumes association_token is null whenever association_handle is null. A test should read a dimension with no DimAssoc and assert two things: binding_state is "no_native_dimassoc", and association_token equals the snapshot's token. The unavailable results should still report a null token.